In the ring's material lookup, the local that holds the created material is called `m`. The name hides what it holds and makes the fallback and tint logic harder to read. Give it a descriptive name without changing behaviour, matching the similar renames in the info panel code.

The method that resolves the ring's material first picks a source. It copies the shared builtin material if one was found, or else builds a new Material from the shader. If construction throws, it swallows the exception and sets the result to null, so the ring still builds. When a material exists, it sets `_Color` to the tint where that property is supported. When nothing was produced, `source` records that every lookup missed, and the LineRenderer falls back to its own default. All of that sits behind a one-letter local, `m`, which reads poorly next to `shared`, `shader` and `source`.

I'm renaming `m` to `material` in every place it's used: the declaration, both constructions, the catch reset, the null check, the tint block and the return. This is a plain rename with no logic change. It fits the same cleanup in the info panel code, where `v` becomes `theme` and `s` becomes `panelSprite`. I need to confirm that no other local or field in this method is already called `material`. No new test is needed. Existing coverage of the fallback paths should pass unchanged.